When the rotating laser's raycast hits nothing within its range, the beam's far end keeps a stale position instead of following the aim direction. A ground-impact effect also spawns at a meaningless point. The beam should reach full range in its aim direction, and impacts should appear only on real hits.

Right now the code calls Physics.Raycast from rotatingLaserSource.position along newLookDir, with a range of m_endAggroRadius*1.5f and the mask m_beamHitMask. It sets lineRenderer position 1 only inside the success branch. On a miss, the endpoint keeps whatever it was set to last, so the beam looks frozen or points the wrong way. Further down, the impact block only checks groundImpactTimer. On a miss it still instantiates m_groundImpactEffect at endPointHit.point, which holds no valid hit data.

I'll store the raycast result in a bool, hitSurface. On a miss, I'll set the endpoint to the source position plus newLookDir scaled by that same range, so the beam visibly runs out to its maximum length. Then I'll guard the impact spawn with hitSurface as well as the timer. I'm leaving the timer reset inside that block, so a miss doesn't consume the cooldown. A test should point the laser at empty space and check two things: the endpoint sits at full range, and no impact effect spawns.